The app's container still registers the jump list alongside the other services. Its manager creates WPF's JumpList as soon as it is built, and it is built again on every RecentsUpdated. That means any container composed without WPF behind it is carrying a piece that cannot work there. The jump list should be left out, like the other WPF-bound pieces that are already held back. The startup-step expectations should match, no longer listing the jump list manager as a step before the root view is displayed.

Today AppContainer composes its services from a long chain of registration lambdas, and AddJumpList sits in that chain among AddBrowser, AddOldDashboard and the rest. Things that cannot run without WPF are kept out and described in HeldBackByWpf. In their place, a UiThread dispatcher runs each callback at once and stops where it names a WPF type, using StopAtWpf and NamesWpf to recognise the failure. The UiThread summary even names the jump list as one of those stopping points. That protection only covers work routed through Invoke, though. The jump list manager builds WPF's JumpList when it is constructed, and every RecentsUpdated constructs it again. So the WPF dependency probably surfaces outside any dispatcher callback, and StopAtWpf never gets a chance to catch it.

I could keep the registration and try to swallow the failure wherever the manager is resolved. But that would scatter WPF-recognition logic beyond the dispatcher, and it would need to fire on every recents update rather than once. Dropping AddJumpList from the chain is simpler and matches how the other WPF-held pieces are treated. I'll record the reason as a comment at the top of HeldBackByWpf so the omission reads as deliberate. I'll also trim "the jump list" from the UiThread summary so it names only a window as its example.

The startup test in AppStartTests asserts that the IBeforeDisplayRootView steps are exactly JumpListManager. That assertion has to go, along with the LorbeRel.NewViews.Shell using it needed. The remaining step assertions for IAfterInit, IBeforeStartup, IAfterStartup and IOnInvokeWithArgs stay as they are, since none of them lists the jump list. It might be worth pinning that no IBeforeDisplayRootView step is registered at all. Before asserting an empty list, though, I'd check that nothing else in the chain registers one. Otherwise I simply leave that interface unasserted.